The STEP, IGES, EMF/WMF metafile and BMF export classes can be created and configured, but calling Export(fileName) on them does not produce a file written with their settings. Scripts and plugins that use these exporters therefore cannot save a document in those formats. Each of these exporters should write the document to the given file using the format and options configured on the instance, such as IGES units or the metafile page, and return whether the write succeeded. The 3D export classes need the same behaviour, so all exporters act consistently.

Each exporter already knows two things. It can describe its format through GetExportFormat; the base returns minus one when a type has no format of its own. It can also fill a native ExportOptions struct through GetExportOptions. What is missing is the step that hands both to the native writer. ExportToSTEP, ExportToIGES, ExportToMetafile, ExportToMetafileWMF and ExportToBMF do not override Export(string), so calling it never reaches Module1.ExportDocument with their options. The same gap will exist for the new ExportTo3dCommon base, whose Format() value becomes the export format.

I'll put the sequence once on ExportTo as an internal ExportFile(fileName). It starts from a default ExportOptions on the stack and lets GetExportOptions fill it through a pointer. It then calls Module1.ExportDocument with m_document.GetDocument(), the file name and the options, and returns the native result. Because the native document pointer is taken from a managed wrapper, I'll keep the GC.KeepAlive(this) pattern the class already uses, so the wrapper cannot be collected mid-call.

Each sealed exporter then overrides Export as a one-line call to ExportFile. ExportTo3dCommon does the same. I'd rather have the override on each class than change Export's contract on the base, because that is where subclasses are expected to declare themselves exportable. The bool return stays marshalled as U1, matching the other interop-facing bool members such as the ones on Document. ExportTo3dCommon lives in the model namespace and casts to CTfw32DocExportFormat from SelroLia.CAD. So here I'll alias that type from SelroLia.CAD instead of relying on the SelroLia.Model.Drawing import, keeping GetExportFormat's return type the same across both files.

Edge cases are mostly inherited. A subclass that names no format still reports minus one, and how the native side treats that value needs a look. The metafile and BMF exporters rely on m_page being set, and that should flow through GetExportOptions rather than be checked again here. A test should export a small document with each class to a temporary path and check that the file exists and Export returns true. It should check that a bad path, such as an unwritable directory, makes Export return false. It should also check that a distinguishing option, for example IGES units, shows up in the output, which proves the options reach the writer.